In the arrow script, the fields holding the negative trigger distances are named `anX` and `anY`, and those names say nothing about their purpose. Anyone reading the range checks that decide when an arrow starts moving has to work out what they mean. They should carry descriptive names. Arrow behaviour must stay exactly as it is now.

In `Start`, `Arrow` sets `anX` to `-1 * disX` and `anY` to `-1 * disY`. Later it works out the arrow's offset from the player in `x` and `y`. For a rotation of 90 or 270 it checks `anY < y && y < disY`. For 180 it checks `anX < x && x < disX`. So these two fields are simply the lower bounds of a window that runs from minus dis to plus dis, and `disX`/`disY` are the upper bounds. The name `an` hides that. Calling them `minX` and `minY` makes each condition read as a plain "between min and dis" test. The same kind of cleanup is happening elsewhere, with names like `SetTw`→`SetTwelfth` and `po1`→`touchPos1`.

This is a rename only. The strict comparisons, the sign tests on the other axis (`x > 0`, `y > 0`, `x < 0`) and the velocities all stay as they are. The fields are private and not serialized, so no scene or prefab data depends on their names. That is also why I am not touching the public `disX`/`disY`: renaming them could drop values set in the inspector. A quick check that an arrow triggers at the same offsets as before is enough.